The script player has no way to inspect an object in the scene. Nothing is rendered, so when a dialog, bubble or slot misbehaves there is no way to tell whether it is active, where it stands, or what its label or sprite currently shows. I want a `look NAME` command. It should find the named object even when it is inactive and print one line for the object and one for each of its direct children: shown or hidden, the world position, and any label text or sprite name. A missing name should get a clear "no object" message rather than an error.

The player dispatches script lines by command word. `gui` clicks a GUI element, `send` sends a message, and the camera printout reports "camera at (x, y) size s" with its position formatted inline. No command reports the state of an arbitrary object, so checking a dialog means writing a test that reaches into the scene. I'll add a `look` case next to `gui`. It takes the rest of the line as the name, like `gui` does, so names with spaces work, and it prints usage when no argument is given. Unlike the `gui` case, it doesn't advance a frame, because looking shouldn't change the state being looked at.

I'll find the object with `EngineLoop.FindAny`. The usual find skips inactive objects, and hidden objects are exactly the ones I want to see. For each line I'll use `activeInHierarchy`, not `activeSelf`. A child under a hidden parent isn't visible, and the output should say "hidden" for it. I'll print the text from a `UILabel` if one is present. I'll print a `UISprite` name only when it isn't empty, since a bare sprite with no name tells nothing. Only direct children are listed, indented two spaces. Going deeper would flood the output, and anyone can `look` a child by name.

The camera line and the new output should format positions the same way. I'll pull a small helper out of the camera code that prints "(X, Y)" with two decimals under the invariant culture, and the camera text stays the same.

A test should build a parent carrying an unnamed sprite. It should have a labelled child and an inactive child with a named sprite, then look at the parent, the hidden child, and a missing name. It should check the exact lines: shown and hidden states, positions inherited through the local parenting, quoted text, the sprite name, and "no object Nobody".